The administrator form misbehaves on a fresh machine. When the default storage path contains environment variables, the subfolders are not created where the user expects. An empty signing-session timeout reports the out-of-range message instead of the missing-value one. The monitor-count callback does not build. These should be fixed so the tests can drive the form.

When no new folder is picked, the code falls back to _storagePath. It shows that value in txtSaveFolder and passes it straight to CreateSubDirectories. If the stored path holds something like %USERPROFILE%, the directories are created under a literal "%USERPROFILE%" folder, not under the real profile. I'll expand the variables only in the call to CreateSubDirectories. The text box keeps the unexpanded path so the value saved to the settings stays portable. The timeout validation's else branch raises MSG_TIMEOUT_INTERVAL_LIMTS. Judging by the constant name, that branch covers the null or empty case, so it should show MSG_TIMEOUT_NULL_EMPTY.

The EnumDisplayMonitors callback declares its rectangle as ref Rectangle. The delegate type probably expects the Rect struct, so the signature has to match. Dropping the Topaz using elsewhere probably goes with this, and I should check that Rect resolves afterwards. Tests should check three things. After Apply, the Signed folder exists under the real USERPROFILE. A blank timeout gives the empty-value message and saves nothing. Load still works with the default settings file.